The door animation calls in the charge-player state leave out the completion callback and lean on PlayAnimation filling it in. The project is moving to explicit arguments at every animation call, so these sites need to state their callback, the game must still build, and the doors should behave as before.

This state calls DoorView.PlayAnimation with only the animation enum in two places. One is the start door's Close, fired from inside the Closing callback, right before the "dungeon_doorclose" sound. The other is the elevator door's Owl_BgFadeOut, followed by SetOffsetDrawQueue with queue 3210. Both rely on an omitted callback argument. The same one-argument pattern shows up in the map controller, the penalty state and the skill functions. The player and monster view calls across the project are also getting an explicit trailing false. So every call site has to spell out its arguments.

Neither of these calls needs to know when its animation ends, so I pass null. That keeps the intent plain and should not change behaviour, as long as the omitted argument probably defaulted to null, which I should confirm. I could instead keep a one-argument overload, but that hides the missing callback and works against the explicit style the rest of the change uses. A check should confirm three things: the project builds, the start door still ends in Close with its sound, and the elevator door still fades out at draw queue 3210.